When anything other than the player touches a plane's trigger first, such as a crate, that trigger is treated as used up. The next plane never spawns when the player arrives, so the chapter path is cut off partway. Only the player should count. A non-player collider must leave the trigger untouched, so walking the path shows the story chapters in order.

In TrigerOpenNext.OnTriggerEnter, wasCreatedPrefab is set to true inside the instantiateNewPlane branch but outside the check for the "Player" tag. The first collider to enter therefore flips the flag, whatever it is. A crate that lands on the trigger first blocks the player from spawning the next plane. The comment above even says this is intended, but it is the bug. The fix is to set the flag only inside the player branch, after the new plane is instantiated and parented and the destroy timer is armed. I also rewrite the comment to say so. Filtering non-players earlier would also work, but moving the assignment is the smallest change and keeps the spawn-at-most-once guarantee for the player.

The test should walk four chapters. At each step it enters the cube, checks Story.nextSroryIndex and the chapter label, then exits. Next it sends the crate and then the player into the trigger. It asserts that a new plane was appended under the floor and is not the current one, and moves on to that plane's trigger and story cube.